The GVL tests build their persistent variable list under a test-only application object. That object is declared in the test assembly and accepts any parent and any child. Nothing here checks the list in the setting a real project gives it, where it sits below a device and that device's application. The fixture should build that real structure with the device and application object types the plug-ins provide. Then persistent-list behaviour is tested in a realistic tree, and the tests stop carrying a private application class that can drift from the real one.

Today NewProjectWithList creates a primary project and adds a TestApplication at the top of it, with Guid.Empty as the parent. It then places the VarPersistentObject below that application. TestApplication is a GenericObject2 implementing IApplicationObject. CheckName, AcceptsChildObject and AcceptsParentObject all return true, and CheckRelationships returns 0. So it never refuses anything, and the tree it makes is an application with no device above it. That is not what the host builds. Any rule the real application or device type enforces about parents and children goes untested.

I will drop TestApplication and build the tree the host builds. First I add a device at the project root, then an application below that device, then the persistent list below the application. To make the objects I use the plug-ins' factories. A small generic helper, Factory<T>, looks up a factory in OM.ObjectFactoryManager by the TypeGuid of DeviceObjectFactory or ApplicationObjectFactory, which needs the PELTELOR.ElreVia.DeviceObject namespace. Going through the registered factory is better than constructing the types directly, because it is the same path the host uses and it keeps the type GUIDs in one place. The archive tests are moving the same way: their hand-written TestDevice goes away in favour of DeviceObjectFactory.

Both objects are made with the no-argument Create(). In the archive tests the device comes from an IObjectFactory2 created with a type, id and version, because those tests need a device description from the repository. Here the list only needs some device above it, so I expect the plain Create() to give a usable device object. That is probably fine, but I still need to confirm that AddObject accepts a device without a description. I also need to check that the real application accepts a VarPersistentObject as a child. Otherwise AddObject will now fail where the permissive test class let it through.

The tests that use this fixture should still find the list by its returned guid, and still read and change its declaration. Beyond that, they should now show that the list works when it has a real application and device as ancestors. The doc comment on NewProjectWithList changes to describe the device-and-application structure.